Reading these pages produces a raster page with an ARGB color space, and uncompressed writing is set up for 24‑bit data, but the images are bilevel. Loaded pages should come back as bitonal, and uncompressed output should be written as 1‑bit rows so round trips keep their format.

Right now the page-building code creates an ImGearRasterPage with new ImGearColorSpace(ImGearColorSpaceIDs.ImGCBargb), even though the bits-per-channel array it passes seems to be built for a single one‑bit channel, so the color space and the channel layout disagree. On the write side, WriteUncompressed builds its MWB writer with ZZ.ImGC24Bits, so each row is probably treated as 24‑bit data while the page holds 1‑bit pixels. The fix is to declare the page as ImGearColorSpaceIDs.BITONAL and hand the writer ZZ._1_D. The meaning of that name is unclear, but it is the 1‑bit option for this writer.

I am leaving page width, resolution, metadata and the final-row flag alone. The compressed write path probably needs a check to confirm it matches. A test should load a file and assert the page is bitonal with one 1‑bit channel. It should also write uncompressed and reread it, comparing byte length per row and pixel values, including widths that are not multiples of eight.